Creating a user whose received name is a single word, such as "Ramesh", currently fails because the code expects both a first and a last name. A one-word name should give a user with that first name in upper case and an empty last name. The other fields should still be filled as usual, so such users can sign up.

Where the user is built, FirstName comes from strReceivedName[0] and LastName from strReceivedName[1], each trimmed and upper-cased. When the name splits into a single element, reading index 1 probably throws an IndexOutOfRangeException. So CreateUser never finishes for a one-word name, and none of the fields after LastName get set. I could pad the split result or reject one-word names earlier. Guarding the read at the point of use is the smallest fix: take index 1 only when the array length is greater than 1, otherwise use string.Empty. A short comment will say that a one-word name has no last name. Names with two or more words behave as before.

I am adding a test to the UserBL tests. It calls User.CreateUser with "Ramesh" in the name slot. It checks that FirstName is "RAMESH" and LastName is "". It also checks that fields set later are still filled: PINCode "411001", Password "Pass@123", and a non-empty ActivationGUID. Together these show the method runs all the way to the end instead of stopping partway.